Several game test classes repeat the same pre-login setup (native link init, server start, SQLite download, data init, choosing the user) and each keeps its own private Call helper. Shared setup should live in the common test base, so test classes stay short and consistent and any fix to the setup applies everywhere.

In LifeTests the constructor calls QUALARO_NativeLink.Init, StartServer, clears severVersion on the AppData singleton and calls API.InitData. It then sets AppSettings.userId to 1 and takeOverNum to 0. A private Call sends the request, runs EngineLoop until idle and asserts SUCCESS. RewardTests and ApiTests carry near-identical copies. RewardTests also has its own server variant with replaced data files and its own Dispose. The base GameTest is the natural home for all of it, so I'm moving it there. That means a StartGame helper that skips starting the server when one already runs, so a test that has started a modified server keeps it. It also means AsUser, LogIn, a static Call, and a StartServer that takes optional from/to replacements.

LifeTests becomes StartGame plus AsUser(1). It inherits Call, so its own copy and the Qualaro.Unity.Utils import go. StartGame also downloads the SQLite files, which LifeTests didn't do before. That is probably harmless, but the life tests should still pass with it. ApiTests keeps a results-collecting Call that hides the base one with `new`. It passes master=false because the master download is under test there.